In the sequence diagram sample, deleting an object box still leaves its lifeline drawn down the page, and its position stays taken. A new object then lands beside the ghost instead of in the freed spot. A deleted object should give up both its lifeline and its slot.

The form keeps its own list of object nodes, NodeColection, and the DrawBackground handler paints a lifeline from the bottom center of each box down to a fixed Y of 2100. Placement of new objects probably reads the same list to pick the next free slot. Nothing removes a node from that list when the user deletes it, so the diagram drops the node but the form still counts it. That leaves a dangling lifeline and an occupied slot. The simplest fix is to hook diagram1.NodeDeleting in the designer's InitializeComponent, next to the other diagram events, and remove e.Node from NodeColection there. I could instead rebuild the list from diagram.Nodes on every draw, but that is more invasive. Nodes that were never in the list are harmless, because Remove just returns false. While in the draw code, I'll also dispose trianglePen.

The test selects the second object, sends a Delete key press to the view, and asserts that one node remains. It then drops a new Object and checks that it reuses the freed X of 54.